The AppErrorCode values use an inconsistent naming style. Most are shouty, underscore-separated names like ERROR_NO_URL and NO_ERROR, and nothing in a name shows which errors belong to the QRZ lookup and which are general. The enum is being renamed to a clearer, prefixed scheme in which QRZ-specific failures are marked as such. The message lookup in the error-functions region has to follow that scheme so the project still builds. Every code must keep producing exactly the same display text, with "OK" for success and "Unknown Error" for the generic failure.

AppErrorCode_Message is a plain switch over AppErrorCode. It returns fixed strings such as "No URL", "No Session Key: Bad UserID or Password" and "OK", and falls through to a default that leaves the string empty. The case labels use the old member names: ERROR_NO_SEARCH_KEY, ERROR_NO_USER_ID, NO_ERROR, ERROR_UNKNOWN and the rest. Once the enum members are renamed, every one of those labels stops compiling, so the switch has to move to the new identifiers.

The mapping I'm using is APP_OK for NO_ERROR and APP_Error for ERROR_UNKNOWN. The QRZ-related ones get a _QRZ suffix: NoSearchKey, NoUserID, NoPassword, NoSessionKey and CallsignNotFound. The generic ones get no suffix: NoURL, NoFilename, NoDocument and Exception. The suffixes on NoSearchKey, NoUserID and NoPassword match the wording their message texts already use ("for QRZ", "QRZ XML Login"), so for those the grouping follows existing meaning rather than anything new. I'm keeping the strings unchanged, because callers or logs probably depend on them. The summary comment names NO_ERROR, so it changes to APP_OK to stay accurate.

I considered keeping the old names as obsolete aliases on the enum. That would leave two names for every value, and inside a switch two names for the same value make duplicate case labels, so a clean rename is simpler. The default branch stays as it is, so unlisted values still give an empty string. Other code that references the old member names, such as return sites in the QRZ lookup and callers comparing against NO_ERROR, still needs a look and probably has to be updated at the same time. If the numeric values of the enum stay the same, anything that stores them stays compatible, but that is worth checking. A test should loop over each enum member and assert its exact message, including "OK" for APP_OK and "Unknown Error" for APP_Error, and should check that an out-of-range cast returns an empty string.